String method expressions, such as those that call a parameterless String method on their argument, look up the reflected method again every time they are evaluated or compiled to IL. That lookup is wasted work on a hot path. The method should be resolved once per expression instead.

Right now StringMethodExpression keeps only the method name. A private Method property calls typeof(String).GetMethod(methodName, Type.EmptyTypes) on each access. EvaluateString uses that property for every interpreted evaluation, and GenerateStringIL uses it when emitting the Callvirt. So each evaluation pays for a reflection lookup whose result never changes for a given instance. I'll resolve the MethodInfo once in the constructor, store it in a field in place of the name, and drop the property. I'm choosing this over a lazily cached property because it is simpler, and the name is already known at construction.

One edge case moves. If a subclass passes a name with no parameterless overload on String, GetMethod returns null. Today that only breaks when the expression is evaluated or compiled to IL. Afterwards the field is silently null and the failure still comes at Invoke or Emit time. The subclasses' method names probably deserve a quick check. A test should confirm that EvaluateString and the generated IL give the same results as before, for example for upper/lower-style functions.